Reading OSD parameter slot 12 through GetParamDataValue throws a NullReferenceException. This happens because the Informations constructor never fills that entry in OSDParamData. Every OSD slot should be readable like its neighbours, so code that walks all OSD parameters does not crash on that one index.

The Informations constructor allocates OSDParamData with OSDParamLength entries and then fills each index but 12 with its own Property. Index 11 and index 13 are both filled as Property((Int16)0, 0, 0, 1, 0) with the placeholder comment 888888. Index 12 is skipped, so it stays null, and any access through GetParamDataValue(OSDParam) for that slot dereferences null. The existing comment above the allocation already records this. The gap looks like a simple skipped line in the run of placeholders, not a deliberate hole, so the fix is to assign index 12 the same placeholder Property its neighbours get.

I prefer this to adding a null guard in the getters or a loop that fills defaults. A guard would hide the missing entry and leave the other accessors exposed. A loop would change how the table is written for all the named entries. Once index 12 is filled, the now-false comment about it should go. I should also check whether any other index up to OSDParamLength is left unassigned. A test should read OSD slot 12 and assert it returns 0 without throwing.